Item point values and the choice of score popup marker are tied to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a constant that also sets the time deducted per second. Tuning the time penalty would silently change item scores and marker selection. Point values should be independent of the timer.

In this level's setup loop, each item's point value picks the popup prefab: 100 picks index 0, 250 picks index 1, and a value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU picks index 2. Other levels assign that same constant as the point value of their top-tier items. A comment in Level04 says the constant is 400 and also serves as the time deducted per second. So the 400-point tier only works because the two numbers happen to match. If the penalty changes, those items get a different score. The third if statement would then compare against the new number. If the constant ever equalled 100 or 250, it would steal that prefab, because the later check wins. I could add a separate named constant, but the 100 and 250 tiers are already plain literals.

So I'm writing 400 directly, here and in the matching assignments and checks in the other levels, and fixing the comments. Because the variable starts at 0, any value other than 100, 250 or 400 still falls back to prefab 0. A test should check that a 400-point item gets prefab 2 and keeps scoring 400 when the time constant is changed.